Action controllers cast form.Ctx to NVelocity's AbstractContext every time they hand a value to a template. The casts are noisy, repeated across many actions, and tie controller code to one concrete context class. Controllers should be able to put values on the form's context directly, with templates getting exactly the same keys and values as today.

This action runs a template query. If the query returns no rows, it puts classFlag into the context and forwards to "success". Otherwise, for classFlag "1", "2" or "3", it stores the matching position list as "objects", then puts classFlag and forwards to "success". Every Put goes through a cast to AbstractContext. The same pattern appears across the other controllers, sometimes with the fully qualified NVelocity.Context.AbstractContext and sometimes with an extra (object) cast on the value. I could add a shared helper that hides the cast, but that just moves the coupling. The cleaner fix is to have form.Ctx expose Put itself. I still need to check how ActionForm declares Ctx, so that the plain calls compile in every project that uses it.

The change has to be purely mechanical. Key names, values and forward names stay as they are, and the control flow in each action is untouched. A test for this action should check three things. The empty-result path still gives the template only classFlag. Each of the three branches gives "objects" plus classFlag. Any other classFlag still gets classFlag alone.